The enemy spawner can come up empty or skew its odds when its list contains entries with no prefab assigned, and a lone valid enemy is not guaranteed to spawn. Empty slots should be ignored entirely, so the configured enemies spawn reliably with fair odds.

Right now the first loop calls CalculateWeight on every SpawnableEnemy and adds its weight to totalWeight, including entries whose prefabToSpawn is null. The selection loop already skips those entries, so their weight inflates the roll range without ever being selectable, and that lowers every real enemy's chance. The selection test also uses a strict less-than against Random.Range(0.0f, totalWeight). Unity's float Range can return the max value, so when one entry holds all the weight, a roll equal to the total misses it. When the total is zero, the range collapses to 0, and 0 < 0 fails as well.

I'll skip null prefabs in the weighting loop too, so both loops agree. That seems better than pruning the list up front, which would change the serialized data. I'll also compare with less-than-or-equal. A test should cover a single valid enemy placed next to empty slots and confirm that it always spawns, including when its weight is zero.